The scripts still depend on the Boo.Lang runtime: they import its namespaces, and the level-complete text builds its "Balls Used" label through Boo's runtime string addition. Remove the dependency so the scripts compile as plain C#. The on-screen text must stay exactly the same.

The level_complete script imports Boo.Lang and Boo.Lang.Runtime. The only thing it actually uses from them is RuntimeServices.op_Addition, which joins controller.lastScore.ToString() and " Balls Used" in both Start and Update. Ordinary C# string concatenation does the same thing, so I can write controller.lastScore + " Balls Used" and drop both using directives. The branch on lastScore > 1 stays as it is, with the singular "1 Ball Used" in the else case. Values of 1 or below still show the singular text, just as they do now.

Many other scripts, such as pause, stars, on_off and rotate, import Boo.Lang without seeming to use it. Those imports should go too. Any remaining Boo usage in other files, such as Boo list types, still needs a search before the assembly reference can be removed. A check should confirm that a score of 3 renders "3 Balls Used" and a score of 1 renders "1 Ball Used".